This icon converter leaks a GDI handle on every conversion. It calls GetHbitmap each time a binding updates and never frees the handle. In a long-running session with a busy torrent list, the handles pile up until the process hits the GDI limit and drawing fails. Conversions should release what they allocate, and the icons should look exactly as they do now.

Today BitmapToImageSource passes InputBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and returns the result. GetHbitmap hands ownership of a fresh HBITMAP to the caller. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership. So each conversion leaves one GDI object behind, and the doc comment already says a new handle is created on every call. I'll keep the handle in a local and free it with gdi32's DeleteObject in a finally block. That way it is released even if the WPF call throws. Deleting after the copy is fine because the BitmapSource no longer depends on the handle. I'm not adding caching, since the comment explicitly says icons are rebuilt on each update.

The sibling converter has the same method and needs the identical fix, and it probably makes sense to look for other GetHbitmap callers too. A test could convert repeatedly and check that the process GDI object count stays flat.